The ID-entry window's code-behind carries a lot of needless ceremony. It calls ToString on a value that is already a string and round-trips a string length through text and long.Parse just to compare it with 10. It copies a digit-only string into a second variable, wraps expressions in redundant parentheses and compares booleans with "== true". It also looks up the topmost checkbox by name string and casts it. I want this tidied so the validation and topmost-toggle handlers read plainly. Behaviour must stay exactly the same: the same red highlighting, the same "*Invalid entry" text and the same checkbox state.

IDValid receives a string id and immediately calls id.ToString() before passing it to NumberCorrection. That call is a no-op on a string, so passing id directly gives the same result. In the length check, numtest.Length is turned into text and parsed back as a long before it is compared with 10. An int compares with 10 just as well, and for a string's Length the parse cannot fail, so writing numtest.Length > 10 keeps the same branch. The condition stays strictly greater than 10.

In TextBoxID_SelectionChanged, the digits are collected into numtest and then copied straight into textid. Nothing else in that handler appears to read numtest, so I can build textid directly and drop the copy. The loop starting at i = 3 and stepping by 3 still works on the same string. The IDValid(...) == true comparisons become plain boolean conditions, and (textid).Remove(11, 1) loses its parentheses. The middle branch, IDValid(textBoxID.Text = textid.Remove(11, 1)), assigns inside the call. That is odd, but I am keeping it unchanged, because this is a cleanup only and changing it would change what the textbox shows. The surrounding try and its catch behaviour also stay as they are.

The two topmost handlers each find "checkBox" by name and cast it with as CheckBox. The XAML probably declares x:Name="checkBox", which means WPF already generates a field with that name. Using checkBox.IsChecked directly removes the string lookup. It also means a missing name would fail at compile time instead of causing a null dereference at runtime. I need to confirm the element is named, whether by x:Name or by a plain Name that the code-behind can also see, before relying on the field.

No other file needs to change. For tests, I mainly need to confirm behaviour stays the same. A long digit string should still turn the box red with "*Invalid entry". An input that needs the character at index 11 removed should still produce the same Text, background and message, whether it is valid or invalid. Toggling topmost through either handler should still flip both Topmost and checkBox.IsChecked together.